When the game builds a line, the names used for its two side borders are the wrong way round. The border that sits at the lower x (the left edge of the play area) is called "right", and the one at the higher x is called "left". A comment has to warn readers about this. It makes the crusher, cannon and volcano placement hard to follow and easy to get wrong when edited. The names should match the side each border is on, and the generated levels must stay exactly as they are now, including which random border prefab ends up on each side.

In the line-generation code, the border position computed with Mathf.Max(-23.6f, lineStartX - 20f + narrowestPassageStart * 6) is stored in borderRightPositionX, even though it is the lower-x value. The one computed with Mathf.Min(24.2f, lineStartX + 20f + narrowestPassageEnd * 6) is stored in borderLeftPositionX, even though it is the higher-x value. The prefabs and instantiated references follow the same swapped naming. The comment above them says as much: "The border held in borderRight* is the lower-x one". Everything downstream uses these names. That includes CrusherBlock.setBorders, the cannon offset of plus or minus 10, and the volcano offset of plus or minus 11. So a reader has to flip each one in their head.

I want to fix the naming only, with no behaviour change. The cleanest way is to swap the names consistently across the prefab variables, the position floats and the instantiated references. That way "left" always means lower x. The comment then only needs to describe the left border, and the warning about the swap can go.

The risk is changing behaviour by accident, so I am checking each use. The first Random.Range draw currently picks rightBorderPrefab, which is placed at the lower x. After the rename, the first draw must pick leftBorderPrefab, which is placed at the lower x. That means I reorder the two declarations so the sequence of random draws lands on the same side as before. Instantiation order matters too. It can affect anything that depends on spawn order, and it changes nothing for the random sequence, but I would rather keep it identical. The lower-x border is instantiated first today, so after the rename the left border's Instantiate and parent assignment come first, then the right one.

For the hazards, setBorders currently receives (lower, higher). It must keep receiving (lower, higher), so its arguments become (borderLeftPositionX, borderRightPositionX). I should still look at CrusherBlock to confirm its parameters are probably meant as (left, right). The values it receives do not change either way. For the cannon and volcano, direction 1 adds 10 or 11 to the lower-x border, and otherwise subtracts 10 or 11 from the higher-x border. Under the new names, those become borderLeftPositionX + offset and borderRightPositionX - offset. I could have flipped only the comment, or swapped the arguments in place. Both would leave the confusing names alive, so a full consistent rename is better.

I also need to search the rest of the class for any other reference to borderRightPositionX, borderLeftPositionX, borderRightRef or borderLeftRef. One that I miss would silently swap a side. As far as I can tell, these are locals of this method, so the changes stay inside it. It is still worth a look to see whether the floater generation or code further down reads them.

A test should pin down that, with a fixed Random seed and a fixed line layout, the generated borders keep the same x positions and the same prefab on each side as before. The clamps at -23.6 and 24.2 should still apply to the lower and higher border respectively. The crusher should get the lower bound first. The cannon and volcano x positions should be unchanged for both directions. The worked example in the comment should still hold: an even line with the first brick at 1 gives -20 for the left border.